When a saved clutch is reopened for editing, there is no way to register the chick of an egg that has hatched. The breeder has to create the individual by hand and re-enter its species, mother and birth date. Nothing records which egg it came from, so the individual's record cannot lead back to that egg.

From the reopened clutch, the chick of a hatched egg should be registered directly, already carrying that data and the link to its egg. An egg that has not hatched should only produce a warning. The individual's "see egg" action should then open that same egg.

Today the edit constructor of `formPuesta` takes only the clutch. It reloads the clutch by ID and sets `modoEditar`, but it never receives the toolbar, so `menu` stays unset. A child form opened from there could not hook into the main Save button. The edit screen also has no control for registering a chick. Edit mode is where this belongs, because the eggs of a saved clutch are already stored and have IDs the new individual can point to. A clutch that is still being created has no stored eggs, so offering the action there would leave nothing to link.

I plan to have the edit constructor take the `ToolStrip` and add an "Alta de la cría" button beside `btnGuardar`, with the same size and anchor. Every place that opens a clutch for modification has to pass the toolbar now, and I still need to find those callers. While the edit form loads, it picks the genus with `generos.BuscarID(puesta.DatosEspecie.ID)`. That probably searches the genus list with a species ID, which is likely why the genus combo ends up wrong on reopen. Matching `cmbGenero` against `puesta.Genero` by exact text looks more reliable, and the rest of the load depends on the genus being right.

When the button is pressed on an egg that has not hatched, the user should get only a message and no form. For a hatched egg, an individual form should open as an MDI child, with species, mother, birth date and egg ID already filled in. The user then only types the ring code. Saving through the toolbar should close that child form, and a second save should close the clutch form.

The test runs the whole flow through the UI harness. It creates a pair, generates two eggs on 1 April 2024, saves, and reopens the clutch via "Modificar puesta". It first presses the new button with no egg hatched and answers the warning. It then double-clicks the second row to open the egg dialog, sets "Eclosionado" and 20 April 2024, and accepts. The grid's double-click handler is protected, so I call `OnCellDoubleClick` through reflection. After that it presses the button again, writes "C-1" into the active MDI child, and saves twice. It asserts that each form is disposed after its save.

The checks go through the business layer, not the screens. The second egg must have the birth date stored. Exactly one individual must have ring "C-1", found with `FiltroIndividuos.BuscarAnillaExacta`. That individual must carry the pair's species and mother, the same birth date, and `IDHuevo` equal to that egg's ID. Finally the test opens the individual's record in modification mode and presses its go-to-egg button. It checks that the egg dialog shows number "2", which proves the link points to the right egg.

I also want the complete sequence of dialog titles asserted: recintos, clutch configuration, clutches, the not-hatched warning, and two egg dialogs. That catches any extra confirmation or missing step. The test file needs `System.Reflection`, the filters namespace, and the individuals presentation namespace for these pieces.